The data-type conversion extensions in the DataTransfer models use cryptic parameter names like dtt, mft, t and jft. Nearby property-conversion code also has locals called nullable, nullable1 and nullable2. They make the code hard to read and review. I want descriptive names throughout, so the mapping and lookup logic explains itself. Behaviour, signatures and exception messages must stay exactly as they are.

ToMFDataType and ToDTDataType are extension methods that switch over their receiver. ToMFDataType maps DTDataType to MFDataType. ToDTDataType maps back. Any value outside their cases throws DataTransferException, with the value interpolated into the message. The receivers are named dtt and mft, which say nothing. The same pattern shows up in the JSON mapping, where the receivers are t and jft. I'll rename them to dataType, mfDataType and jsonDataType. Each name is used in the switch and in the default throw, so both spots change together. The interpolated text stays the same, because only the variable name differs.

In the lookup property conversion, nullable holds the lookup's object type or value list ID. nullable1 and nullable2 hold the resolved owner and parent IDs. Renaming them to lookupTypeId, ownerId and parentId makes the final ConvertTo call readable, and the -1 fallbacks remain. The names are method locals, so nothing outside the method changes.

Renaming the receiver of an extension method doesn't affect normal call syntax. A caller passing the argument by name, such as dtt:, would break, so I still need to search the project for named-argument uses. No behavioural test should change. The existing tests for round trips and for the unsupported-value exception should still pass.